Closing a credit note on the Epson fiscal printer can fail silently today. The payment call goes straight to the control with no retry, no prompt and no result check. Separately, the "paper roll near end" status forces the printer status to success even when the first status byte reported a problem. Failures should surface as errors so callers don't assume a credit note was closed when it wasn't.

The credit-note close method calls axEpsonFPControl.opPaymentLight directly, and its own comment admits there is no retry, prompt or result check. If the printer rejects the payment, the caller never finds out. Other operations in the class probably go through CallOcxFunction with an OcxFunctions value, which I take to handle retries and error prompts. Routing this call through CallOcxFunction with OcxFunctions.CloseCreditNote matches that pattern, and I throw an exception when it returns false. I prefer that to hand-rolling a retry loop here. I still need to check that OcxFunctions has a CloseCreditNote member mapped to opPaymentLight with the same argument order, with both skip flags at 1.

In the status decoding, the paper-near-end case sets result = true. That overwrites whatever the first byte decided, so a real error could be reported as success. It is only a warning, so that case should leave result untouched. Tests should pin down that a failed close throws "Failed to Close Credit Note!", and that a near-end warning paired with an error first byte still reports failure.